Under Mono, clicking Get Public Holidays in the administration view shows every public holiday rather than only those of the state chosen in the state combo box. The grid and the count label should list only the selected state's holidays, so admins edit the right rows.

Right now the loader sets RowFilter = "Ph_State=" & CmbState.SelectedIndex inside the With block on DvPublicHolday, together with Table and Sort. Only after that does it wrap the view in a new BindingSource for DgvPublicHolidays. Under Mono that BindingSource writes its own empty Filter onto the view, which wipes the state filter. The grid then shows all states. Keeping the filter where it is and tweaking the BindingSource's Filter property would couple us to that Mono quirk. The simplest fix is to apply RowFilter on the view right after the BindingSource is assigned and leave a comment saying why the order matters. Sort sits next to it in the With block, and I should check whether it survives the same way. Probably it does, since the date ordering still seems to work.

The server test should pin this down. Click WtbGetPublicHolidays while the combo is still on state 0, before choosing state 1. Then assert that the grid's non-new rows and LabPublicHolidaysCount both read zero, since state 0 has no holidays. After that the existing flow switches to state 1, adds a holiday and renames one.